This property panel, like many other UI frames, subscribes its sell, use and back handlers to GUI events using bare numbers such as 787, 788 and 23. Nobody can tell which button each number means, and a wrong number fails silently. Frames should name their events, with identical behaviour.

Right now OnActive attaches ShowSell, PropConlUse and BackFrame to GUIEventMgr.funcs at indices 787, 788 and 23, and OnDeactive detaches them at the same three indices. The numbers carry no meaning. Across frames the same event even appears in two forms: one gift frame writes 0x170 where the others write 368. That makes it hard to check that an add and its remove match, or that a frame listens to the right button. I want every frame to index by a named ID from a single table, GUIFrameEventID, such as ePropConl, ePropConlUse and eFormBack here. A per-file constant would keep the meaning scattered, so I'm not doing that.

Each name must resolve to exactly the value it replaces. Otherwise a handler quietly stops firing. I need to check that the funcs indexer accepts the type of these IDs. I'll also keep the add/remove pairs symmetric, so repeated activation doesn't stack handlers. A test should activate, deactivate and reactivate the frame, fire each event once, and see each handler run exactly once. After deactivation, no handler should run.